In the save handler of the recovery email dialog, the trimmed address sits in a one-letter variable `v` and travels through validation, the save callback and the dialog result. This makes the method harder to read. Give it a descriptive name without changing behavior.

The save handler trims EmailBox.Text once, falling back to an empty string when it is null, and stores the result in `v`. That value is checked with RecoveryMailClient.IsValidEmail. If a _save callback exists, the value is passed to it and a non-null string is shown as the error. Finally it becomes the dialog result through Close. Because `v` appears in all three places, a reader has to trace it back to learn that it is the trimmed address. The comments already call it "the trimmed address", so naming it `email` makes the code say what the comments say. The same kind of one-letter renames are being made in other files.

This is a pure rename. The trimming, the validation, the error path, re-enabling SaveBtn in the finally block, and the Close value all stay exactly as they are. I check that every use of the variable in the method is renamed and that `email` does not clash with a field or another local. No test needs to change, but the existing behavior still holds: an address with surrounding spaces is saved and returned trimmed, an invalid address shows srv.invalid_email, and a save error keeps the dialog open.